The address-loading methods in the DBLibrary.Dati data layer, SettaIndirizziMB, SettaIndirizziOver, SettaIndirizziAllarme and the one just before them, each name their freshly created row `my`. That name says nothing about what the variable holds and reads like a leftover. The local should have a descriptive name, in line with the naming cleanup going on across the library, so the code is easier to read. Behaviour must stay exactly the same.

Each of the four methods walks the given ArrayList by index. For every entry it calls NewRow on its own table (_dt, _dtMB, _dtOver or _dtAllarme), sets the ID column to the element's ToString(), and adds the row back to that table. The logic is fine. The only problem is the local `my`, which tells a reader nothing. The same kind of cleanup is happening elsewhere in the namespace, with vDIS becoming iVersioneSQL, oo becoming oRes and sex becoming sqlEx, so I want these loops to match. I'll use `newRow`, since it says what the variable is: a row just made by NewRow and not yet added.

I'm keeping this to a pure rename. Converting the loops to foreach, or merging the four near-identical methods into one helper that takes the table, is tempting. Either would widen the change beyond naming and risk subtle differences. The MB method also uses space indentation while the others use tabs, and I'll leave that alone so each method's formatting stays unchanged. The variable is local to each loop body and nothing else refers to it, so nothing outside these methods needs to change. No new test is really needed. Existing behaviour, one row per element with ID set to its string form in the matching table, should simply still pass.